The invoice report test that builds a `facturasemitidas` by hand no longer fits the invoice entity. It still assigns the overall `BaseImponible` and `TotalIVA`, which are now derived from the per-rate bases and VAT amounts rather than set directly. The suite needs to build and run again, and the invoice figures the report produces must stay the same.

The test builds a `facturasemitidas` with two VAT rates. Rate 1 has base 100 and VAT 21. Rate 2 has base 0 and VAT 0. The test also sets `BaseImponible` = 100 and `TotalIVA` = 21 directly, then passes the invoice to `InformesSOLDEREL.Factura.RellenaFactura`. Those two properties are probably no longer writable, since they now come from the per-rate fields, so the initializer has to stop assigning them. I can't simply hand-set them the new way, because the point is that the entity works out its own totals. The per-rate values already add up to 100 and 21, so nothing the report reads should change.

I keep `TotalFactura` = 121 and `ImportePagado` = 21, because they are still set on the entity. I still need to check whether any other test or form sets `BaseImponible` or `TotalIVA` directly. The change to the trabajos filter in `dxwTrabajos` is unrelated to this test. The assertions should pin down that the report still shows a base of 100 and VAT of 21 when these come only from the rate fields. They should also confirm that a rate-2 base of zero adds nothing.